Two query builders in clsTridentSQLServerSQL still run their generated SQL straight against the database with a raw connection. Every other dynamic query goes through the shared execution path, so these two behave differently once data sync is configured. They should return the same DataTable through that shared path.

Both methods build SQL in sbSQL and print it with Console.WriteLine. They then return GetDataTableAsync(sbSQL.ToString(), SOLLEZA.CS), which probably opens a connection directly on the connection string. The class already has prs_ExecuteDynamicSQLDT, which takes the same SQL and connection string and returns a DataTable. That is probably the path that honours the RASOnBoard.RASDATASYNC setting and goes through the DataSync service client. Swapping the call keeps each method's signature and return type. It is better than adding a separate service branch in each method, because routing stays in one place. I need to confirm that prs_ExecuteDynamicSQLDT takes the same arguments.

The Catch for SqlException stays. Over the service route, errors may come back as a different exception type, so I should check how that path reports failures. The company data tests point RASDATASYNC at the cloud test URL. They should confirm that both queries still return the expected rows and columns when executed through the service.